When the test scene for Chapter 3 (the villa) starts, its first act fades in from black and also posts a "Chapter 3: the villa" notice through the root notifier. That notice should go. The opening act should only fade in from black, so the scene's start holds just what the chapter's opening needs.

Today the Chapter3Scene builder sets GameManagerC3's firstAct to an Act named "FirstAct" with two steps. The first is ch.RecBlackout(1f). The second is root.notifier.notify("Chapter 3: the villa", 3f). The notify call is the only reason this act touches root.notifier, so it drags the notifier into the chapter's start when the opening does not need it. I'll cut the act down to the blackout step alone, not swap the notice for some other placeholder. That leaves the Act helper, the "Day" timeOfDay, the Character and ButtonsC3 as they are. The class summary describes the first act as "fade in from black and a notice", so it has to change to match.

Any Chapter 3 test that expects the notice text when the chapter starts will probably need updating, and I'll check for that. A test should pin down that running firstAct fades in from black and sends no notification.